The material picking page no longer offers what its page model needs. The page model has to be told each time the material carousel scrolls, so it can wait for a material to come into view. It also needs to bring a given material into view, centred and animated, and to hide the "fix scan evaluation interactively" and "print package label" toolbar entries when they don't apply. The page should provide all of this and keep building as the other picking pages move to layouts built in code.

Right now this part of MaterialPage holds only the dlgMaterialSrolled delegate type, plus usings for several Controls namespaces it no longer uses. Nothing here creates the page, holds its named elements or passes carousel scrolls on. PickRequestPage and GoodsInPage are turning into pages built in code, with their named elements as plain private fields and an InitializeComponent of their own. I follow the same pattern: private fields for page, tlbAdd, the two toolbar items, indicatorView and CarouselMaterial, and a constructor that calls InitializeComponent. Where that InitializeComponent lives and whether it fills every one of these fields still needs a look.

I add a settable MaterialSrolled property of type dlgMaterialSrolled. The constructor hooks CarouselMaterial.Scrolled to it once, with a null-conditional invoke. This way the page model can swap the callback while it waits, and a null value simply means nobody is listening. I prefer this to having the page model attach and detach events on the CarouselView itself, because it keeps the view's controls private. hideMmiFixScanEvalInteractive and hideMmiPrintPackageLabel remove their item from ToolbarItems, so a second call does nothing. showMaterial calls ScrollTo with ScrollToPosition.Center and animation. If the material is not in the carousel's items, it probably just does nothing.

I also add a nested MaterialItemTemplate with parentValues and root, like PickTypeTemplate in PickRequestPage. Its template-building body probably belongs in another part of the class and needs checking. Tests should pin down three things: a carousel scroll reaches the current MaterialSrolled callback with the same event args, each hide method removes only its own item, and showMaterial centres the requested material.